Opening a second import file in the plugin tree leaves the earlier file's root in place, so stale stations and places appear even though drops read from the latest file. A newly created transformer place also lacks its key and parent, so later operations on it misbehave.

Right now, when the import dialog returns an existing file, the code opens it through ExternalConnection and adds a fresh root TreeNode to TreeItemsSource. Nothing removes the earlier roots, and the comment even says roots from earlier files stay. Because ExternalConnection only points at the most recent file, any node dragged from an older root refers to data that is no longer open. I'll clear TreeItemsSource before Open instead of trying to tag roots by source file. A single root matches what drops can actually handle. One edge case: if Open fails, the tree ends up empty, which seems better than showing a stale tree. I'll update the comment to match.

In the place-creation path, placeId comes from GetLastId on TransformerPlace plus one, and the insert query runs, but temp never gets TKey or Parent. I'll set temp.TKey to placeId and temp.Parent to source so the new node can be handled like loaded ones. Tests should check that the tree holds exactly one root after two imports, and that a created place carries the right key and parent.